When a star route box address has two spaces in a row, such as between "box" and the number, the star route box number comes out empty. The real number that follows should be found. Stray spacing in input should not lose the box number.

The detection code splits the input with s.Split(' '), so a double space produces an empty token. In HasStarRouteBox, the loop starting at ni takes the first token not in PRE_NUMBER_SKIP_WORDS as the number, without checking for digits. An empty string is not a skip word, so it gets taken, HasStarRouteBoxNumber is set, and the number is blank. The existing comment even admits this. I could split with RemoveEmptyEntries or collapse the whitespace first. But the tokens array is probably also indexed elsewhere, for example to find ni, and changing how it splits could move those indices. So I'd rather keep the split as it is and have the number loop pass over empty tokens along with the skip words.

Edge cases: if only empty tokens and skip words follow, no number should be set, the same as with only skip words today. A token like "#" followed by two spaces and then the number should still give the number. Tests should cover a double space before the number, a double space after "#", and trailing spaces with no number. I'll update both comments to describe the new behaviour.